The commitments tracker for the accounting assistant no longer lines up with the helpers it leans on. It still calls the agent runtime, the canonical-terms digit normaliser and the entity-name scorer by their older Sila-prefixed names. Elsewhere in the project those helpers are now reached under Velrato-prefixed names, so this class is probably out of step and may not build. Its references should point at the helpers' current names. The behaviour must stay exactly as it is: argument parsing, progress labels, digit normalisation, entity merging and the check on financial numbers.

SilaAgentCommitments records what each tool call and button press did, so later replies can be checked against those facts. It relies on three outside helpers. One is the agent runtime, for ParseArguments, PlainTextKeepingLines and ExtractAmounts. Another is the canonical-terms class, for NormalizeDigitsToWestern. The third is the entity scorer, for Normalize. Every call names them with a Sila prefix: SilaAgentRuntime, SilaCanonicalTerms and SilaAgentEntityScoring.

Neighbouring code is moving to Velrato-prefixed names. The core tools now call VelratoAgentCompanyContext, VelratoProjectSettings, VelratoBranchSettings and VelratoModuleAccessService. The document sender now uses VelratoAiEngine and VelratoWhatsAppE164. So the runtime, canonical-terms and entity-scoring classes are probably now declared as VelratoAgentRuntime, VelratoCanonicalTerms and VelratoAgentEntityScoring. If so, this class's old qualifiers no longer resolve. I still need to confirm those declarations before I switch the call sites.

The rename is not uniform, so I cannot rewrite every Sila prefix in the file. The class keeps its name, SilaAgentCommitments. SilaAgentText stays, and so do SilaProcessResult and the other Sila types this file uses. In one other file the order-workflow helpers even go from Velrato back to Sila. That means each call site has to match wherever its helper is now declared, not a blanket prefix rule. I will change only the qualifiers on those three helpers and leave the method names and arguments alone. I could instead add thin shim classes under the old names that forward to the new ones. That would keep two names alive for the same code, and it goes against what the rest of the project is doing, so I will fix the call sites directly.

Because only qualifiers change, the logic should stay the same, provided the renamed helpers kept their signatures and semantics. That is worth a glance. ProgressLabelFor, PeriodFromArguments and DraftTitle all parse arguments the same way as before. The picker and choice parsers still turn Eastern Arabic digits into Western ones, then accept only a positive id and a non-empty name of at most 120 characters. Entity merging still walks the list newest first and drops a candidate whose kind and id match an earlier one or whose normalised name matches. It stops at 12. The list filter still keeps items of 2 to 80 characters that contain no amounts and no Telegram mention, and the sink still holds at most three. The numeric canonicaliser still strips thousands separators, markdown marks and a leading bullet, collapses whitespace and trims a final full stop.

One subtle point is that the fact checking depends on digit normalisation agreeing across the project. If another path still used an older normaliser with different rules, keys like "number:1200" could stop matching. So I will check that no second copy of the canonical-terms class is still in use.

For tests, the first thing is a clean build with no stale Sila qualifiers left for these three helpers. After that, I will pin down behaviour. The canonicaliser example in the comment should still hold: "- **المبيعات: ١٢٬٥٠٠.**" becomes "المبيعات: 12500". FinancialNumbers should ignore ISO dates. Picker and choice ids written in Arabic digits should parse, and a zero id should be rejected. Merging entities whose names differ only in the ways Normalize treats as equal should keep a single entry. The list filter should reject an item that contains an amount.